Registry detection can take its version from the value names under a key, with each name being a version, through `SemanticMinimalRegistryValueName`. The detector tests do not exercise this mode. I want the tests to confirm that the newest version among the value names is checked against the minimum, including the exact-match boundary, so a regression is caught.

The existing detector test checks `Or` combinations: a registry value `Version` of "3.0" through the `Registry` helper, file-system detection of a missing DLL, and OS version bounds. None of it covers detection where the versions are the value names of a key rather than its data. I'll extend the same test instead of adding a fact. I'll create a `Versions` subkey under `RegistryKey` in LocalMachine 64-bit view with `RegistryOperator`, matching `RegistryPlatform.X64` in the detection info. It gets two value names, "1.0.0" and "2.1.0", each with empty data, so only the names can carry a version.

A small `Func` builds a `RegistryDetectionInfo` for a given minimum, which keeps the two assertions short. A minimum of "2.1.0" must give Installed. That pins that the newest name is picked over "1.0.0" and that an equal version satisfies the minimum. A minimum of "2.2.0" must give NotInstalled. These names sort the same way as text or as versions, so the test does not separate the two kinds of comparison. Whatever teardown removes `RegistryKey` probably also removes the subkey, but that still needs a look.